Reflective method invocation in this utility class misbehaves. When resolving a method via a params-style call fails, the fallback lookup runs on arguments the first attempt has already altered. Calls with zero arguments can crash during the params lookup. The type-check helper also reports false when the object's type equals the requested class. These should all behave correctly.

The invocation path tries three lookups in turn: exact argument types, then ToParamsTypesWith(ref args), then ToParamsTypesWithout(ref args). Both fallback helpers take args by ref and probably reshape the array, so when the "with" attempt fails, the "without" attempt sees mutated arguments rather than what the caller passed. I'll snapshot args with Clone before the "with" attempt and restore it before trying "without". A shallow clone is enough, because only the array shape is at stake, not the argument objects themselves. ToParamsTypesWith also runs its loop to args.Length - 1 and then fills in a final entry, which presumably fails on an empty array. So I'll guard with args.Length > 0 and return Type.EmptyTypes instead of null when there is nothing to build, since GetMethod needs an actual types array.

Separately, the class check only uses IsSubclassOf, which is false when the object's type is exactly the requested class type. Adding an equality check fixes that. Tests should cover: a params method reached only through the "without" path, getting the original arguments; an empty-argument call not throwing; and an instance of exactly the requested class being accepted.